When the app registers a new mobile-key endpoint for a member, the API receives only the device ID, name and type, so it cannot tell which stay the endpoint belongs to. The new ASSA ABLOY and Saflok mobile-key screens need each endpoint tied to the stay it was requested for. Registration should send that stay along when one is known.

In the authentication view model, when no endpoint is cached for the member, the code calls ReservationManager.GetInstance().CreateEndPoint with the device ID and the DeviceName and DeviceType from ViewInteraction.DeviceInformation(). It then waits a fixed 2000 ms and appends the response to getEndPointStatus. A `reservation` is already in scope at that point, but it is never passed to the API, so the endpoint carries no link to a stay. The new mobile-key view models turn stored reservations into CurrentReservation with ConvertToCurrentReservation, and I will pass the reservation to CreateEndPoint in that same form so both paths hand the API one shape. I use `reservation?.` so the no-reservation path still registers the device and sends a null stay.

This needs the using for DALVIREN.Core.Extensions, where ConvertToCurrentReservation probably lives. The Constants using looks unused here and can go, but I still need to check for other references in the file. CreateEndPoint has to accept the extra parameter, and its other callers need a look. I am also dropping the redundant <UserInfo> type argument on RefreshObjectV1, since it is inferred. A test should check that CreateEndPoint receives the converted reservation when there is one and null when there is none.